In the reinforcement dialogs, typing an offset or angle that doesn't parse in the project's units silently resets the stored value to zero. That quietly changes the rebar layout. An unparseable entry should leave the previous value unchanged.

The Offset setter passes m_offset directly as the out argument of UnitFormatUtils.TryParse. It ignores the boolean result. An out parameter is always assigned, so when parsing fails the field probably ends up 0, and that matches what the comments already say. The companion dialog code has the same pattern twice: for its offset with UT_Length and for m_angle with UT_Angle. Nothing downstream validates these properties, so a typo becomes a real zero.

The smallest fix is to parse into a local and assign the field only when TryParse returns true. I'd rather do that than reject the input or raise an error from the setter, because the getter will then show the last good value again. I'll make the same change in all three setters and rewrite the comments that describe the reset-to-zero behavior. A test should set a valid value, then pass something that doesn't parse, such as an empty string or letters, and check that the getter still returns the earlier value in both length and angle units.